The Application Wizard steps report problems through their own wizard-specific helpers for errors, error lists and confirmations. The rest of the designer uses its shared utilities for the same kind of dialog. This leaves two parallel ways of showing a message box, and wizard dialogs may not match the rest of the application. The wizard steps, including table selection, should show errors, error lists and confirmations through the designer's common message facilities. That keeps wizard dialogs consistent with the rest of the designer and lets the duplicate wizard-only helpers be retired.

In the table selection step, failures go through WizardUtils. That covers initialisation failures, failed removal of selected tables, and exceptions while finishing the unlink. Each one calls WizardUtils.ShowError with the wizard's parent and the "Application Wizard" title. When unlinking fails, the collected errors go to WizardUtils.ShowErrors. The same pattern runs through the other wizard steps: the application info, page style and start page steps, and the others. Some of those also ask for confirmation through WizardUtils.ShowConfirm. The need is consolidation. The designer already has shared dialog helpers in DesignerUtilities2, and the wizard keeps its own copy.

I map each call one-to-one. ShowError becomes DesignerUtilities2.ShowMessage, ShowErrors becomes ShowErrorList, and ShowConfirm becomes ConfirmAction. The arguments do not change: owner, title, then message or list. I could make WizardUtils forward to the shared helpers, but that keeps the duplicate alive. Changing the call sites lets WizardUtils be dropped once nothing references it. Whether anything outside the wizard still uses it needs a look before deleting it. The control flow around each call stays as it is. The cursor reset in the Finally block still runs. The event-log write after the removal failure still runs. The early Exit Sub when success is false still happens.

The thing to check is that ConfirmAction returns True on the affirmative answer, as ShowConfirm did. Otherwise the "Not installed, continue?" and directory checks invert. It is also worth checking that ShowErrorList accepts the ArrayList passed in. A test should force an unlink failure and confirm that one dialog lists every error. It should also answer a confirmation both ways and confirm that e.Cancel is set only on refusal.